The project's scene-level base classes and the character-select namespace still carry the "Obvolia" name: SingletonForObvolia, ObvoliaBase, ObvoliaCharSelect. That name says nothing about what these types do. They should be named for their role as per-scene singletons and scene managers, so the codebase reads clearly.

CatManager derives from SingletonForObvolia<CatManager>. In Awake it keeps the result of SelmeRelManager.GetManager() in a field called _obvoliaMan, reads the cat type from it, and instantiates the matching prefab. The singleton base itself is renaming to SingletonForScene, and its behaviour stays the same: a static instance typed by the generic parameter. ObvoliaBase becomes SceneBase, so SelmeRelManager's base changes too. CatManager therefore has to switch its base class. I'm also renaming _obvoliaMan to _sceneMan so no leftover of the old name remains. The logic is untouched: base.Awake() still runs first, and the prefab index is still taken from the CatTypes order.

A type alias or a thin wrapper class could keep the old name alive, but that would leave the old name in the code, so a plain rename across every caller is cleaner. Everything that refers to these types moves together. That includes the GuiManagers, TouchMnager, SnsManager, the ObvoliaBase.frameRate reads, and the char-select namespace and manager. The tests that use reflection on SceneCharSelectManager and SceneBase.frameRate also need updating. Scenes or prefabs that reference these scripts probably still need a look. The existing tests should keep passing: frame-rate measurement, reaching SeqCharSelect, and the cat selection carrying through to the JumpGame load.